Copying a configuration container into another does not reliably leave both on the source's current interface, and copying a new container still on interface 0, which has no block, goes wrong. Both should end on the source's interface, or on the last block when that interface has none.

The copy loop walks ConfigMaster.BlockInterfaces(), skips this.current_interface, and switches both containers with CurrentInterface on every pass. That setter moves current_interface itself, so after the first pass the skip test compares against the interface just visited, not the original one. The original interface gets copied inside the loop, and the final step "restores" whatever the last pass left. The fix is to capture the current interface in a local, own, before the loop and use it both for the skip and for the restore.

The restore also needs a guard. A new container sits on 0, and TranslateInterface(0) has no block in FullConfig. In that case I leave both containers on the last block the loop visited instead of forcing them onto an interface that has no block. The closing tag copy then works on that block. A test should copy a container whose interface is not first in block order and check that both end there with equal values. It should also copy a new container on 0 and check that both end on the last block without failing.